A JavaScript expression in the grammar rule handled as case 20 crashes when its second token holds a single expression instead of an argument list. It should compute the element type from that lone expression, the same way it works for lists with several items.

Right now case 20 takes ntToken.Tokens[1].UserObject and casts it with `as ArgumentListElement`. Then it calls GetTypeList on the result with no null check. When the parser gives back a single element, which probably happens for a one-item list, the cast returns null and the call throws a NullReferenceException. The widening loop after it never runs. I don't want to change the grammar so it always wraps one item in a list, because other code probably relies on the current shape. So I read the token as a JavaScriptElement first, try the list cast, and if that fails I add element.ComputeType(scope, null) to parameterTypes by hand.

The widening code then sees a list with one type and should return that type unchanged. A test should check a one-element list next to a mixed int/double list. It should also check the case where Tokens[1] is not a JavaScriptElement at all, because element would be null there and it would still crash.